In the InvoiceQuery endpoint, the local variable that holds the invoices loaded for the date range is named DpcardIssuers. That name has nothing to do with invoices and misleads anyone reading or maintaining the method. It should get an accurate name, and the endpoint's behaviour should stay the same.

InvoiceQuery reads Fatura records whose Tarih falls between StartDate and EndDate, both ends inclusive, eager-loading FaturaSiralar and FaturaSeri. It keeps the DataList in a local called DpcardIssuers, checks that its Count is greater than zero, and projects each record into an InvoiceQueryView. The name probably came over from another endpoint's code and was never updated. It suggests card issuers while the data is invoices, which makes the method harder to follow.

I'll rename the local to faturalar, matching the Turkish entity name Fatura and the lowercase style used for locals. I'll use it in all three places: the assignment, the count check and the Select. It's only a method-local variable, so no other file needs changes. The query, its filter and the included navigation properties stay exactly as they are. Behaviour is unchanged, so an existing endpoint test, if one exists, just needs to keep passing for both an empty and a non-empty date range.